When a block becomes infected, its explosion effect is spawned, but the reference kept for it in the explosions list is not the spawned object. The list should hold each spawned explosion so later handling of explosions can reach them, in every main game variant.

When a block is infected, the code instantiates the `explosion` prefab one unit in front of the block, rotated -90° about the x axis. It casts the result `as GameObject` and adds it to `explosionsContainer`. The prefab reference is probably a Transform, so `Instantiate` returns a Transform clone. The `as GameObject` cast then silently yields null, and the container fills with null entries. The explosion still appears, but anything that later walks `explosionsContainer` cannot reach it. I need to confirm the declared type of `explosion` and the size variants it is assigned from.

I will cast the clone `as Transform` and take its `.gameObject`. I could instead retype the prefab fields to GameObject, but that would mean re-wiring the references in the editor. The catch is that if any assigned prefab is really a GameObject, `as Transform` yields null and `.gameObject` throws. That needs checking. The same pattern exists in the other main game classes (`i`, `_MainGame`, `_MainGame_DEMO`), so all of them get the same fix. A test should infect a block and assert that `explosionsContainer` gains a non-null GameObject at the expected position.